Two bugs need fixing. First, when a food entry has no nutrition nodes, the generated tag array comes out malformed, because a character that is not a trailing comma gets dropped. Second, plans that start in the previous month and end in the current one fail or get a wrong day offset. The first-of-month date is built from the whole date string instead of only its year and month. Both should work correctly.

In the tag-building loop, each nutrition node appends an entry ending in a comma. After the loop, the code always strips the last character of xmlTags before appending "]],". With nodes present, that character is the trailing comma. When xnlNutrition is empty, nothing was appended, so the strip eats whatever came before, probably the opening bracket of the inner list, and the output is broken. I'll strip only when xnlNutrition.Count > 0 and always append the closing "]],". A test should cover a food with no nutrition nodes and one with several, and check that both give well-formed brackets.

In the branch where strEmonth == strDay, intDayDiff parses strdate + "-01". strdate probably holds more than year and month, so this gives a bad or unparsable date. arDate already holds the split parts, so I'll build the date from arDate[0], "-", arDate[1] and "-01". A test should use a plan starting in the previous month and check the DAY ID offset at the month boundary.